The envelope/label print screen has several faults. A saved paper size comes back with width and height swapped. The number and address text are misplaced on the printed page whenever the page-to-preview height ratio is not a whole number, or when the page panel is smaller than the preview. A failed print gives no message at all. If a single-page print throws, its one-page behaviour stays attached, so later prints also stop after one page. Repeated previews also leak fonts and brushes. Printing should be reliable and correctly placed, and failures should be reported to the user.

When the dialog restores saved settings, it reads the paper size from HeadTbl fields 49 and 50. It currently assigns 49 to `_height` and 50 to `_width`. The comment says the paper size is decided "as if the printer changed," so every later layout calculation depends on these two values. Before I flip them, I still need to check where the settings are written, to be sure which field holds which dimension. The symptom points to field 49 being the width, so the read side should be `_width` from 49 and `_height` from 50.

In the print page handler, the number panels' offset is scaled as `_aoffset * (ANo.Height / FORM.ANo.Height)`. Both heights are ints, so the division runs first and truncates. A ratio of 2.6 becomes 2. If the page panel is shorter than the preview panel, the ratio becomes 0 and the offset disappears. The existing comment even admits that only the whole-number part is applied. I will drop the parentheses so the multiplication happens first and the division comes last. The result still truncates, but only once and at pixel scale. Overflow is not a realistic concern for offsets and panel heights. The same fix goes on the SNo branch. I will also rewrite the comment so it no longer describes the truncation.

There are two problems with print error handling. First, the general print path catches `Exception` and does nothing, so the user gets no feedback. I will catch `ex` and pass its message to `fsMessageShow` with the title "印刷処理不可", which fits how this form reports problems. I will leave the `PrintPage` unsubscription after the catch where it is, because it already runs in both cases. Second, the single-page path adds `pd_PrintOnePage`, calls `pd.Print()`, and then removes the handler. If `Print` throws, the removal never runs, and every later print on that `PrintDocument` stops after one page. I will wrap the call in try/finally so the handler is always removed. I will not add a catch on that path, because I don't want to change how the exception reaches the caller.

The drawing helpers leak GDI objects on every paint. Each text painter builds a font. If the font is taller than the panel, it is replaced with a smaller one and the first font is dropped without being disposed. The final font is never disposed either. I will dispose the old font before each reassignment and dispose the final font at the end of each method. This is only safe if the font is a local instance created in that method and not a shared field. I will confirm that for each method before making the change. `WriteString` receives its font from its caller, so it does not own it and should not dispose it.

Every `DrawString` and `FillRectangle` call also allocates a new `SolidBrush(Color.Black)` and never releases it. I will switch these to `System.Drawing.Brushes.Black`. That is a cached system brush, so nothing is allocated and it must not be disposed. That is another reason not to wrap these calls in `using` blocks around new brushes.

Testing should pin down the following:
- After saving a non-square paper size and reopening the dialog, width and height come back unchanged.
- With a preview-to-page ratio that is not a whole number (or is below 1), the number-panel offset equals `offset * pageHeight / previewHeight` rather than a truncated multiple.
- A failing `pd.Print()` in the single-page path leaves no `pd_PrintOnePage` subscription behind, so the next print still produces every page.
- A failure in the general print path shows a message.
- Repeated preview repaints do not grow the GDI handle count.